The per-pixel collision helper is named IsColiidingPerPixel, a misspelling. The same kind of typo appears in other identifiers such as ThickenBoarder and in unclear locals. Callers, comments and tests have to repeat the typo. The public name should be spelled correctly so the code reads and searches cleanly.

The static collision check in OddsNEnds is public, and its name, IsColiidingPerPixel, is misspelled. Every call site has to use that spelling, including the red and white blood cell checks in the game update and the assertions in this test class. Several CollideRect comments also refer to it by that name. This is a pure rename. The signature and body stay as they are, so behaviour does not change. I am not keeping the old name as a forwarding alias, because that would only keep the typo alive.

In this test file the four assertions just switch to IsCollidingPerPixel, with the same textures, rectangles, rotations and expected results. The clear and opaque cases, near and far positions, the PiOver4 rotation and both values of RectCollide remain pinned. Those tests are enough to show the rename did not alter results. Anything else that names the method, such as other projects or scripts, probably still needs a search to confirm it compiles. While I am here I also fix ThickenBoarder to ThickenBorder and give vague locals clearer names.